The social media factory class is misspelled "SocailMediaFactory", and the listener class is spelled "SocialMediaLisitner". Callers have to type the typos, and the names are hard to search for. Rename them to the correct spellings so that call sites and docs read properly. Behaviour stays unchanged.

The factory is a plain singleton. A static constructor builds the one private instance, and the static `instance` property exposes it. A static dictionary caches one ISocialMediaAPI per SOCIALMEDIA value. The only problem is the class name, which appears in the declaration, the `_instance` field type, both constructors and the property's return type. Since C# constructors must match the class name, all of these have to be renamed together. A type alias or a forwarding shim under the old name would let old callers keep compiling, but it would keep the typo alive. A clean rename is simpler here.

Every reference has to move with it: the SOCIALMEDIA enum doc comment, DemoFaceBook's GetSocialAPI call, and the cast through the indexer in FacebookManager's login callback. I am also renaming SocialMediaLisitner to SocialMediaListener, and its MessaegePostSucess event to MessagePostSuccess. Other subscribers probably exist and still need a look. Compiling the project is the real check. A test should confirm that `instance` still returns the same object, and that GetSocialAPI(SOCIALMEDIA.FACEBOOK) still returns the cached API.